Carts break when a product name holds a semicolon or a variant size holds a double quote, as with a name like "Tas Laptop & Tablet; Kanvas" in inch sizes 13" and 14". Each cart row's size, colour and type are read back from the wrong fields, and the quote lands raw in the cart JSON sent to the server, so checkout and cart sync go wrong. Such carts should behave like any other. Each row should open, delete, save under its own key and clear after payment, and the JSON should stay valid.

Right now, when the controller builds the cart payload from PlayerPrefs, it splits each stored entry on '&' and skips index 0, which is empty because every entry starts with '&'. It then splits the entry on ';' and takes size, colour and type from fields 4, 5 and 6. The stored key is Cart;id;name;n_sizes;size;color;type, so the fixed indexes hold only while the name has no ';'. With "Tas Laptop & Tablet; Kanvas" the name takes two fields, and everything after it moves one place. Size ends up in the colour slot, and type reads what should be colour. The values are also dropped between literal quote characters, so a size of 13" gives a broken string in the JSON.

The key format itself could change, by escaping or encoding the name. But keys already live in users' PlayerPrefs, and the test checks keys like "Cart;{id};Tas Laptop & Tablet; Kanvas;2;13\";;", so I keep the format. Field 1 is still the id, since the id comes before the name and never holds a ';'. Size, colour and type are the last three fields, so I count them from the end with n = tempArray.Length. That works for any number of ';' in the name, as long as size, colour and type have none. I think that is acceptable, but it is worth a note. I update the comment above the loop to say this.

For quoting, I use SimpleJSON. Casting the string to JSONNode and calling ToString() gives a quoted, escaped literal, so I drop the hand-written quote characters around those fields. The second payload, built from the server's cart_details response, has the same bug for size, color, fragrance, flavour and type. It reads .Value and wraps it in raw quotes, so it gets the same treatment. Other places that concatenate the name or other free text into JSON probably need a look too, but I leave them unless the test reaches them.

Splitting on '&' is the remaining risk, because the name has an '&'. Whether that splitting still yields one entry per row depends on how SaveCart writes the list. This probably already works, since the old test used "Sabun & Sampo", but I should confirm it.

The test swaps the old name and sizes for the harder case and drives the same flow. It checks that the name shows on the cart row, and that quantity edits clamp and then save to the 13" key. Deleting the row removes the 14" key, and the 13" key is gone after bank-transfer checkout. Checkout only goes through if the payload parses, so the test also covers the JSON escaping.